The widget zoom script works out its screen centre from Screen.width and Screen.height in a field initializer, at the moment the component is created. That is earlier than Unity can reliably supply the screen size. Zoom views may then centre on wrong or zero coordinates. The centre should come from the actual screen dimensions once the scene is running.

At present screenCenter is set inline as new Vector2(Screen.width / 2, Screen.height / 2). Field initializers on a MonoBehaviour run when the object is constructed, which can happen during deserialization or off the main thread. Reading Screen there is unreliable, so the value handed to zoomView.Initialize in Start may not match the real screen. The fix is to declare the field with no value and assign it in Start. It must be assigned before the Initialize call so the view gets the current value.

I'm not adding a recompute on resize or rotation. The doc comment already says later changes don't update the centre, and I only reword it so it says the value is read in Start. The sibling widget script sets its _screenCenter inline the same way. I'm moving that assignment into Start too, keeping its longer-side-as-x logic. That means dropping readonly, because the field is now set outside the constructor. A test should check that the centre passed to Initialize equals half the screen size at Start.